Tapping an item that missed the basket breaks when the character has nothing left to go for. The character's handling assumes a current target always exists, so it fails. The tap should simply remove the missed item, and the character should stay where it is.

In CharacterAI, when the item that the character is accelerating toward gets removed, it clears accelerated_target. It then reads target.GetPosition().x to snap the character's x position and target_position. A comment says this assumes target is set whenever accelerated_target was set. That does not hold when a missed item is tapped and no other item is worth chasing. Then target is null and the dereference throws. I'll guard with an early return when target is null, so the character stays put until Process finds a new target. I prefer this to forcing target to be non-null, because "no target" is a legitimate state. Clamping the position to some default would move the character for no reason.

The round test should pin this down. It waits until at least two items exist and takes the highest one. It moves that one to (-3.5, -4.3) and parks the others at (3.5, -5.3), where the character probably won't chase them. After one Host.Step, it taps the missed item, waits 0.5, and asserts the item is destroyed.